The filter code in the Atendimentos report pages has accumulated noise that makes the query-building logic harder to read and review. It calls `.ToString()` on values that are already strings, as in `TxtFiltroTelefone.Text.ToString().Trim()` and `TxtFiltroId.Text.Trim().ToString()`. It also writes `@ProcuraFiltroAtendimentosPadrao` in one SQL concatenation but not in the others, which looks like a SQL parameter even though it is a plain C# variable. I want these pages tidied so the filter and query code reads plainly, with no change in behaviour or in the SQL that gets generated.

This file builds two grouped report queries. One groups by `meio_contato` and `Acesso`; the other groups by `Para` and `meio_contato`. Both follow the same pattern. They start from a base `ProcuraFiltroAtendimentosPadrao` condition and append the team filter. They read the phone filter from `TxtFiltroTelefone`, append a `LIKE CONCAT('%', @telefone, '%')` clause across the three phone columns, and add the date range. If `TxtFiltroId` has text, they replace the whole condition with an id lookup. The final `Sql_Geral` string is then concatenated from a count subquery, a `WHERE`, a `GROUP BY` and an `ORDER BY`.

Two things get in the way when reading this. The first is the redundant conversions. `Entry.Text` is already a `string`, and `Trim()` returns a `string`. Calling `ToString()` before or after `Trim()` just returns the same instance, so those calls add nothing. The second is the `@` in `" WHERE " + @ProcuraFiltroAtendimentosPadrao`. In C# that is a verbatim identifier prefix, so it names exactly the same local as the unprefixed uses a line earlier. It sits inside SQL-building code that also uses real `@telefone`, `@id` and `@equipe` parameter markers, so it reads as if the condition were being bound as a parameter. It is not, and the inconsistency with the count subquery line just above invites that misreading. Dropping the prefix makes both `WHERE` concatenations look the same, which is what they are.

I am keeping this strictly mechanical and not restructuring the duplicated filter-building into a shared helper, even though the two methods here and the sibling pages all repeat it. A helper would change control flow and would need its own review. The point of this pass is that the output stays byte-for-byte identical, so every edit has to be one whose equivalence is obvious. The same reasoning applies to the other Atendimentos pages I am touching in the same pass. There I drop the `ToString()` calls on the phone and id fields in `ParametrosFiltro` and in the in-memory filters, inline the `lastUpdates1` temporaries into direct `Enumerable.Empty<TabelaMsgUsuarios>()` assignments, and remove a stray `;` after an `if` block. I also remove the unused `VarStatus` local and a `using System.Collections.ObjectModel`. That page still constructs an `ObservableCollection`, so I need to check that the type still resolves without that using before I call this done.

On edge cases, the main question is null text. If `TxtFiltroTelefone.Text` or `TxtFiltroId.Text` were ever null, `Trim()` would throw. The old `.ToString()` call on a null reference would have thrown just the same, so no failure mode is added or removed. Empty and whitespace-only input still trims to `""` and still skips the clause. The `TxtFiltroId` branch still triggers under exactly the same condition.

Nothing else in this file needs to move. The parameter names bound later for the request and the structure of `Sql_Geral` are untouched. The only identifier I edit is the `@`-prefixed use, and it refers to the same variable.

For verification, the useful check is that, for a fixed set of inputs, both methods produce the same `Sql_Geral` text and the same parameter values as before. The inputs should cover an empty phone, a padded phone such as `" 1234 "`, an id present and absent, and `<TODOS>` versus a specific corretor. A build across the touched pages also matters, specifically to confirm the removed using and the inlined `ItemsSource` assignments still compile.